When a saved dock layout is restored in EasyConfig, floating documents are sometimes left floating instead of being docked back into the document area. This happens when the document group sits in a nested panel that is not the first nested panel, or when the group's first child is a nested group rather than a plain pane. Restoring the layout should always finish its deserialization bookkeeping, even when loading fails, and should find a document pane wherever it sits in the layout.

`FindGroupLayoutPanel` walks `panel.Children` and returns at once the result of recursing into the first nested `LayoutPanel` it meets. If that panel holds no `LayoutDocumentPaneGroup`, the null comes straight back, and later siblings (which might hold the group) are never checked. The comment admits this. I'll keep the depth-first order but return the recursive result only when it is non-null. Otherwise the loop goes on to the next sibling. The method still returns null at the end when nothing matches, so callers already handle that case.

Docking has the same narrowness. The loop over `documentGroup.Children` takes the first child and casts it to `LayoutDocumentPane`. A nested `LayoutDocumentPaneGroup` in that slot gives null, and the document is not docked. Scanning only the direct children for the first plain pane would fix the sibling case, but not a pane that sits deeper. So I'll search `documentGroup.Descendents()` filtered by `OfType<LayoutDocumentPane>()` and take the first hit, which needs `System.Linq`. `Descendents` walks depth-first, so the chosen pane stays predictable. If the group holds no pane at all, `documentPane` stays null and the existing null check skips docking, as it does now.

Separately, the deserialization method catches exceptions and shows a warning, but `base.EndDeserialization()` probably only runs on the success path now. That needs a look. I'll move the call into a `finally` block so the base class's state is closed out even after a failed load. I should also confirm that no other path calls it a second time. Tests should pin three things. A layout whose document group lives in a second nested panel must be found. A group whose first child is a nested group must still dock the floating document into the nested pane. And a load that throws must still reach `EndDeserialization`.